In the option-label fallback of the designer, the two default label arrays are named `a` and `ar`. These names are cryptic and easy to mix up. The arrays should have descriptive names so the Latin/Arabic choice reads clearly, and behaviour must stay exactly the same.

The getter first collects any non-empty custom labels. It then pads the list from a default set until it reaches OptionsCount or runs out of defaults. It picks the set with `ArabicLabels ? ar : a`, where `a` holds "A" through "L" and `ar` holds the Arabic letters. With one-letter names, `a` and `ar` differ by a single character, so it is easy to pick the wrong one when reading or editing the ternary. Renaming them to `latin` and `arabic` makes the intent obvious without a comment.

I'm keeping this a pure local rename. I'm not moving the arrays to static fields, even though they are rebuilt on every call, because that is a separate change and this one should stay trivially safe to review. The array contents, the order, the padding loop and its `i < src.Length` bound all stay as they are. The names are locals, so nothing else needs to change. A test can simply confirm that ArabicLabels true and false still yield the same padded labels as before.